Bots choose targets and patrol badly once a match has several characters in it. With many characters far away, a bot can overlook an enemy standing right in front of it, apparently because the far ones are considered first. When no enemy is in reach, a patrolling bot can also turn toward a new patrol point before it reaches the one it is walking to, so it zig-zags instead of walking straight legs. A bot should always find a close enemy however many distant ones exist, and should finish each patrol leg before picking the next.

The bot's target search probably stops after a fixed number of candidates, or takes whichever it meets first, instead of ranking everything it can see by distance. That would explain a bot missing a near enemy when many far characters happen to be checked ahead of it. The patrol fault looks like the destination being re-rolled on a timer or every frame while the agent is still moving, when it should only change once the agent has stopped at the current point. I will fix both in the bot code. Here I want regression tests that describe the behaviour from outside, rather than tests tied to how the search or the patrol is built.

The first test freezes the bot and warps it to (0, 0, -10) with identity rotation, so it faces +z. It then places ten characters at 100 m, created before a single one 10 m ahead of the bot, and names that one NearTarget. It runs "Force Target Search" through the menu and checks that the new log output contains "acquired target: NearTarget". Creating the far characters first is the point of the test: it makes them the ones a naive scan meets first.

The second test moves the player 100 m away so nothing is in reach, warps the bot, and steps 420 frames. On each frame where both the previous and the current agent velocity have a squared magnitude above 0.01, the direction may change by less than 1 degree. Frames where the agent is standing still are skipped, so the test allows a turn only while the bot is stopped. I also assert that the bot moved at all, so an idle bot cannot pass. Both tests wait up to 10 s for SimpleNavMeshBot to be enabled. The pre-game resume path in the spawner now clears its flag before calling ResumeAllAI, so it probably no longer re-enables bots, and the tests should not rely on it.